In OnAnyDragPressed, the array holding the parts of the dragged item's sprite name is called `Pc`. That name says nothing about what the array holds, and the doc comment has to point at it. I want a descriptive name so the matching logic reads clearly, with no change in behaviour.

OnAnyDragPressed splits the sprite name of the pressed drag's child Image on '_' and stores the result in `Pc`. It then compares `Pc[1]` with `MyIndexing.ToString()`, or with "5" when `MyIndexing` is 7, because the last question has no item of its own. The logic is fine; only the name is opaque. The same rename is happening in the other scripts that split object names on '_' into `CorIt01`. Those used `CorIt01`, and I'm settling on `parts` for all of them, so I'll use `parts` here too.

This is a pure local rename. I update the declaration, both comparisons and the doc comment that mentions `Pc[1]`. Everything else stays the same: the branch on `MyIndexing != 7`, the "5" fallback, and the case where a sprite name with no underscore throws on index 1. No test should change. If a test exists, it should still show that "Item_3" matches question 3 and that a sprite numbered 5 matches question 7.